Every invoker resolves its ActiveX components ("DSig.Extender", "DSig.MessageContainer", "DTC.AsicFactory") by calling the framework's ProgID lookup directly. How ProgIDs become types therefore cannot be controlled or substituted in one place, for example in tests without the real components installed. Resolution should be shared and adjustable, with unchanged behaviour.

Today the Extender invoker calls Type.GetTypeFromProgID("DSig.Extender", true) in two places. Initialize stores the result in this.typeExt, and a catch turns a missing registration into -100. The version path builds its own separate, uninitialized instance through locals. The MessageContainer and AsicFactory invokers repeat the same pattern. Because each call goes straight to the framework, nothing can intercept ProgID resolution. Faking a component, or changing how a ProgID maps to a type, would mean editing every invoker.

I am routing every call through one shared helper with the same shape, a ProgID plus throwOnError. Each call site stays a one-token swap and keeps its semantics. I prefer this to injecting a resolver into each invoker's constructor, which would touch the code that creates the invokers. The helper must still throw when the lookup fails with the flag set, so the -100 path keeps working. It must not return null either, because Activator.CreateInstance would then fail differently. Tests should pin down two things: a failed lookup still makes Initialize report -100, and a substituted type is the one both Initialize and the version call use.